The Oracle converter code that maintains TB_CONVERTER and inspects table metadata does not build against the current data provider. Its text bind parameters are declared with a DbDataType member the provider does not appear to offer under that name. The same mismatch exists elsewhere in the converter and in the Oracle spatial query service. These modules should compile again and bind their string parameters with the provider's own text type. Renaming, refreshing and deleting converter entries, and the geometry column, SRID and trigger lookups, must keep working as before, including where a bound value is null.

Every query in this class binds its values through DataParameter objects constructed with DbDataType.VarChar. That covers the TB_CONVERTER rename, the refresh update that writes table_type, primary_geom, status and action, the delete by table_name, the user_tab_columns lookup for geometry columns, the USER_SDO_GEOM_METADATA srid lookup, and the user_objects trigger count. The SQL itself is fine and already uses named :binds. Only the declared type of each parameter is a problem.

As far as I can tell, the provider's DbDataType names its text type String, and VarChar is probably not a member. That would explain why these references fail to resolve. The neighbouring converter source has the same issue in the form DbDataType.VARCHAR. The spatial query service uses Graphic and Number where the provider seems to expect Geometry and Int64. So this looks like one consistent drift from the provider enum, not a problem with a single file. I will fix each file so its names match what the provider defines.

I could add a VarChar alias to the enum. I don't want a shared provider type to grow a duplicate name just to suit one caller, and the other call sites are moving to String anyway. I could also drop the explicit type and let the value infer it. That would fail for the parameters whose value is deliberately null, because nothing would be left to infer from. So the smallest consistent fix is to swap VarChar for String in every constructor call here. Parameter names, direction, values and SQL text all stay as they are.

Nulls are the case to watch. typeParam is null when TableType is negative, geomParam is null when PrimaryGeomColumn is empty, and actionParam is always null. With an explicitly typed String parameter these should still bind as SQL NULL, but I want to confirm that the provider handles a null Value on a String parameter the same way it did before. The trigger lookup binds whereLikeParam into an equality comparison, not a LIKE. That behaviour is unchanged here, since only the type moves.

The same kind of change is needed elsewhere. In the other converter file, the state, convState and errState parameters need to move to String. In the spatial query service, the jobId parameters move to Int64 and the geom parameters to Geometry. A few further provider mismatches there also need a look while I'm in it. These are the qualified HashSet reference, TryGetItem taking out rather than ref, and the class now being expected to implement IService. The other interface it implements, ISpatialQueryService, seems to require members such as GetReverseFeatures and IsFeatureInJobPerimeter to be present. I still need to check that no other reference to VarChar, VARCHAR, Graphic or Number remains anywhere in the project.

For tests, the first check is simply that the project compiles. After that, I want a test that renames a TB_CONVERTER entry and confirms the row moves to the new table_name. Another should refresh an entry with a negative TableType and an empty geometry column, then check that table_type, primary_geom and action end up NULL. A delete should remove exactly the named row. Geometry-column discovery should still return the columns and the srid for a known spatial table. Finally, the trigger count should report one for an existing trigger name and zero for a missing one.